The online-services proxy in the safety HWCN business logic still resolves its IFBaseUtilities alias to a copy kept under the safety Devices.SpecialCases namespace. The rest of the code is moving to the shared HwConfiguration utilities. This proxy should use that same shared utility so there is one definition, not two drifting copies.

Right now the using alias at the top of this online-services file points IFBaseUtilities at Siemens.Welrator.Safety.Hwcn.BusinessLogic.Devices.SpecialCases. That is a safety-local copy. Other parts of the codebase are being moved to the shared HwConfiguration namespaces. For example, the controller code now qualifies DeviceItemType through Welrator.HwConfiguration.Basics.Utilities and no longer through the Simatic path. This file should follow the same direction.

The least invasive fix is to retarget the alias to Siemens.Welrator.HwConfiguration.FHwcn.Utilities.IFBaseUtilities and keep the alias name. Then nothing in the body has to change. I still need to check that the FHwcn interface exposes the same members this proxy calls, with matching signatures. I also need to check how the implementation is registered or resolved through IServiceProvider, because a lookup against the wrong type would only fail at runtime. A test should confirm that the proxy gets a working IFBaseUtilities from the service provider and behaves as before.